The SE number input in the sound test screen only accepts values that are checked against a hard-coded upper bound. That bound drifts out of sync whenever sound types are added or removed. The accepted range should follow the real number of sound types, so the checker stays correct without manual edits.

OnNumChange reads inputSeNum.text, parses it with int.TryParse, and accepts the value only if it is at least 0 and below a literal 109. It then casts the value to SoundType and shows its name. The literal duplicates the size of the enum. If SoundType grows, valid new entries get rejected. If it shrinks, out-of-range numbers get cast into values with no name. SoundType already has a max member that marks the end, so I'll compare against (int)SoundType.max instead of the magic number. While I'm in there I'll rename text and num to input and seNumber for clarity.

The displayed range string still builds "0 - " with a hard-coded 108. I'm leaving it as is for now and only updating its comment to say it must track SoundType.max. Edge cases stay the same: empty input, non-numeric input and negative numbers are ignored, and max itself is excluded. A test should confirm that max minus one is accepted and max is rejected.